There is no test covering how a periodic document's schedule is stored. Sales documents can be set to regenerate on a schedule, with a frequency, a number of copies, the most recent production date and a count generated so far. That entry has to be written once, and saving the same document again has to update the existing entry rather than add a duplicate. We want a test that saves a periodic sales order twice and confirms there is still a single stored schedule that reflects the latest values. Without it, a regression would quietly multiply or lose periodic schedules.

The invoice/order entry form, DomesticInvoiceAdding, keeps a document's periodic settings in tblPeriodicDocument, keyed by strSopDocNo and strModuleType. It does this through a private method, updatePeriodicDocEntry, which takes a SqlTransaction. When a document is saved, that method runs in its own transaction. Nothing in this test class exercises that path yet. What matters is the insert-or-update behaviour: a first save creates the row, and a later save of the same document number changes the row in place. A second row must not appear.

I don't want to drive the whole document save here. That would pull in lines, totals and numbering, none of which bear on the periodic entry. So I'll set up the form the way the other tests in this class do. I set the GlobalVeriables context to module "SO", document type "PER", form name "Periodic Documents" and user SYSTEM. I give the form a layout code and an empty document list, show it through Company.AnsweringDialogs, then fill the named controls through Company.Field: the document number, the type and prefix labels, the frequency combo, the first and final dates, and the number of documents to generate. A small helper then opens a connection, begins a transaction, calls updatePeriodicDocEntry through Company.Call, and commits. That mirrors how the real save hands the method its transaction. Calling it directly keeps the test focused and makes it easy to run twice.

Between the two saves I change the most-recently-produced date and the generated-to-date count. Only an update that actually writes those columns will then pass. I pick cboMonths index 1 and expect strFrequencyDesc to read "Months". That assumes the combo's second item is "Months", which I still need to confirm against the form's item list. I use a document number not used by other tests, DPER01, so rows from elsewhere can't interfere.

The assertions should check four things. There is exactly one row for DPER01 in module SO. The frequency description is "Months". intCopies is 12. datRecentDate and intNoGenerated hold the second save's values, 15 February 2027 and 2. Checking the single row catches a duplicate insert. Checking the changed columns catches an update that silently skips them. The test needs no changes to the form itself.